The slot anticipation cleanup no longer builds against the current Pulse scene API. When anticipation effects are cleared from a symbol's `anticipation_{symbol}_{reel}` node and its matching `anticipation_bg_` node, the code asks for a "postponed" removal of the children. That way of calling `RemoveAllChildren` is probably no longer offered. The call sites need to use the removal behaviour the engine supports now, so the slots project compiles again. Behaviour must not change: every old anticipation child is detached from both nodes and then disposed exactly once, with nothing left over or freed twice.

Both cleanup paths here work the same way. They find the anticipation node and, if it exists, the background anticipation node. They copy each node's `Children` into a list, call `RemoveAllChildren` with `ComponentRemoveMode.PostponedRemove`, and then call `Dispose` on each copied child. Many other call sites pass mode names that now look inconsistent, such as `Nothing`, `Soft`, `SimpleRemove`, `OnlyComponent`, `DisposeComponents` and `RemoveAllEvents`. Those are being moved to `Remove`, `Deinitialize` and `Dispose`. So `ComponentRemoveMode` has probably been cut down to those values, and `PostponedRemove` probably no longer resolves.

I use `Remove` rather than `Dispose` or `Deinitialize`. Elsewhere the project documents `Remove` as detaching a node without disposing it. That matches what this code already expects, because disposal is done explicitly in the loop that follows. Choosing `Dispose` would risk freeing the children twice. The list copy stays as it is: detaching empties `Children`, and the loop still needs the references. One real difference remains. A postponed remove may have deferred the detach, while `Remove` probably detaches at once. Anything that reads these nodes' children later in the same frame would then see them empty sooner. That seems harmless for a cleanup path, but I still need to confirm it against the engine's `Remove` semantics. The comment above the first block still talks about a postponed remove and should be reworded to match.

Other providers, the animation-based engine and the lobby need the same mapping, and some of them pick between `Remove` and `Deinitialize`. A test should run both cleanup methods on a slot node holding populated anticipation and background anticipation nodes. It should check that both nodes end up with no children and that each former child is disposed exactly once. It should also cover the case where the background node is missing.